Request classes set their protocol IDs as bare numbers, such as 115 in PlayerHitPlayerRequest. This makes it hard to see which message a request sends and easy to get a wrong or duplicate value. Each request should name its protocol ID from one shared, readable definition.

Both PlayerHitPlayerRequest constructors assign requestID = 115 directly. The newer overload takes a DamageProperty. The other overload never sets mSendAttacker. The same kind of bare number sits in the other request classes: 101 for scene state, 13 for room time sync, 12 for role login, 140 for point controller changes. Nothing ties 115 to "player hits player" except the class it lives in. Two constructors in this one class already repeat the value, so a typo in one of them would go unnoticed. I'll point both at the same named constant, PLAYER_HIT_PLAYER, on the shared RequestID holder. The other request classes get the same treatment so the IDs all live in one place and stay in sync.

The constant has to keep the value 115, or the server will misread the message. Its type also has to match requestID's type so the assignment still compiles without a cast. The body fields and the constructor comment about mSendAttacker stay as they are. A test should check that both overloads produce a requestID of 115. Ideally it should also check that no two entries in the RequestID set share a value.